The lose-screen scripts track their flicker with a boolean called `isF`, and the name says nothing about what the flag means. Anyone reading `OnGUI` or the flicker coroutines has to trace the code to learn that it controls whether the full-screen fade texture is drawn this frame. The flag should get a self-explanatory name in every lose script, and behaviour must stay exactly the same.

In ElementaryLose, the private bool `isF` decides whether `OnGUI` draws the "fade" texture over the whole screen. Two coroutines ping-pong to make the flicker. `FlickeIn` waits `unshown` seconds and sets the flag true, then starts `FlickOut`. `FlickOut` waits `shown` seconds, sets the flag false, and restarts `FlickeIn`. After 2.5 seconds the death sequence stops both coroutines and leaves the flag true before it calls `PlayerLose`. So the flag means "the flicker overlay is currently shown". I'll rename it `isFlickerShown`, which reads naturally at the `if` in `OnGUI` and at each assignment.

The field is private and set only inside this class. Serialization and other scripts shouldn't care, though it's worth a quick project search for any string reference to `isF`. The same field exists in the other lose scripts (Prison, Lose, Carnival, Hospice, Christmas, Mansion, Claus), so I'll rename it in all of them to keep them consistent. I'll leave the coroutine names alone: `FlickeIn` is oddly spelled, but it is started and stopped by string, so renaming it is a separate and riskier change. No behaviour changes, so the only check is that the project compiles and the flicker looks the same as before.